The lazy-loaded foreign-key properties for bank account and currency in this model pass bare fragments like "ID = 5" to the DTO loaders, so they probably return the wrong row or none. They should fetch the referenced row by its EntryID key, as the other models now do.

Right now the getters for _BankAccountBankAccountFK and _CurrencyCurrencyFK call DTO.BankAccount and DTO.Currency with strings such as "ID = " plus the key. A column named ID probably does not exist on those tables, since the primary key elsewhere is EntryID. Across the models, the loaders are being moved to accept a complete SELECT statement rather than assorted "and ...", "where ..." or bare predicate fragments. A loader that now expects a full query will not accept a bare fragment. So I pass "SELECT * FROM tbBankAccount WHERE EntryID = " and "SELECT * FROM tbCurrency WHERE EntryID = " plus the key. These use the same table names and wording as the matching properties in the sibling model, which keeps things consistent.

The null guards on BankAccountFK and CurrencyFK and the cache checks stay as they are. The cached value still never refreshes after the FK changes, but that is outside this task. I still need to check every other DTO caller for leftover fragment-style filters. A test should set each FK to a known EntryID and assert that the property returns that exact row, and that a null FK returns null without running a query.